The view models in PipeNetworkTools.UI.ViewModels should be loadable from the console host under Mono, where WPF is unavailable. Today this view model fails there because one of its fields is typed as a WPF type. The public OverrideVisibilityForBralario property must keep behaving the same for WPF bindings.

The view model keeps `_overrideVisibilityForBralario` as a `Visibility` field, initialised to `Visibility.Collapsed`. A field's type and its initialiser are part of the class layout and constructor. So merely loading or instantiating the class under Mono probably forces `Visibility` to resolve, and that fails when WPF assemblies are absent. The property signature also names `Visibility`. But a property getter or setter only runs when called, and the console host presumably never touches it, so the field is the part I need to fix.

I'll store the backing value as an int cast from `Visibility.Collapsed` and cast back in the getter and setter. The public `OverrideVisibilityForBralario` stays typed `Visibility`, so bindings and `OnPropertyChanged` behave exactly as before. I'll extend the doc comment to explain the int. Whether the cast in the initialiser still needs WPF at runtime is worth checking. Enum casts of constants are compiled to literals, so it probably doesn't.

A test should construct this view model in the console host. It should also check that the property round-trips Visible, Hidden and Collapsed, and that it defaults to Collapsed.